Test placements don't behave like a player's. Blocks such as querns and chests appear without the player ever holding them, so the tests never check that placing uses the held stack. Nothing checks that a baton bound to a subject stays bound after the world is saved and reloaded. The order tests should hand the player each block before placing it, and should confirm the baton binding survives a restart.

Today the order tests call game.Host.Place for the quern and the two chests with nothing in hand, and Place succeeds. The harness probably makes up the block without touching the player's inventory. I'm moving placement toward the real path, where the player has to hold the block and the held stack gets used. So each placement in these tests needs a matching game.Host.Give first. The chest is needed twice, so I give it twice rather than once as a stack, because one placement probably empties the active slot. Game.Hire and the other test classes need the same Give-before-Place pairing, or every hire and station setup starts failing.

With real play now covered, I also want the baton binding covered across a save. After the in-memory attributes are checked, the test restarts the game with game.Restart. It then reads the active hotbar slot's itemstack and asserts that lhsubjUid still equals the subject's Uid. The slot could come back empty after reload, so those reads have to be null-tolerant, and a missing stack then fails the assert cleanly.